When a command on a direct channel is cancelled, the session's processing loop stops entirely. Any commands already queued behind the cancelled one are never answered, so the channel's command queue waits on them forever. After a cancel, queued commands should still be processed, in a fresh session.

Today the processing loop catches OperationCanceledException by calling OnStopProcessing and breaking out. The cancellation comes from DirectChannel.Cancel, which has already ended the cancelled command itself. By then the channel may have put its next command in the queue. Stopping processing probably clears that queue too, since the queued commands are never answered. The channel's command queue then blocks on them indefinitely.

I would rather drop only the session and keep the loop alive. Under _commandsQueueGuard I close and null _tcpSocket, dispose and null _cancellationTokenSource, and then continue, so the next iteration opens a new connection for whatever is queued. I take the guard because other paths probably touch the same fields under it; that still needs a look. The null-conditional calls cover a socket or token source that is already gone. A test should cancel one command while another is queued and check that the second still completes over a new session.